SimulationRuntimeException cannot be given an error code. Every instance reports InvalidErrorCode through RuntimeErrorCode, so callers who catch it cannot tell which runtime failure happened. Throwers should be able to supply the specific code, and the class documentation should say which construction paths carry it.

Right now every constructor of SimulationRuntimeException leaves m_RuntimeErrorCode at ERuntimeErrorCode.InvalidErrorCode. The parameterless constructor sets it explicitly, and the summary comment says outright that no constructor takes a code. That makes the RuntimeErrorCode property useless for distinguishing failures. The simplest fix is a constructor that takes an ERuntimeErrorCode and stores it. The field stays private and the property stays read-only, so the code is fixed when the exception is built, which fits an exception. I'd rather not add a setter.

The other constructors keep InvalidErrorCode, and the summary has to be reworded to say that only the code-taking constructor sets it. Throw sites that know their code probably need a look so they can pass it. A test should confirm that a code passed in comes back from RuntimeErrorCode, and that the parameterless constructor still reports InvalidErrorCode.